The protobuf reader code for nested player messages copies each nested Read result into a redundant second local (shortXYPlayerDto2) before the null check and assignment. This makes the readers harder to follow, so the pointless aliases should go without changing behaviour.

Today, after StartSubItem, Read and EndSubItem, each nested-message branch copies shortXYPlayerDto into shortXYPlayerDto2. It then tests that copy for null and, only when the copy is non-null, assigns it to value.playerDto or value.player. The alias adds nothing. It is the same reference, so checking and assigning shortXYPlayerDto directly is equivalent. I keep the null guard exactly as it is. A null result must still leave the existing field untouched rather than clearing it. I am not folding the assignment into something like value.player = Read(...) ?? value.player, because a plain if reads more clearly next to the surrounding reader code.

The same pattern shows up in sibling serializers. There are list aliases like target or obj0 in front of Add, and result, obj2 and propsParam3 aliases in front of parent assignments. I tidy those the same way, and the remaining files probably still need a look. Nothing observable should change. A round-trip test should pin this down: a message with a nested player still populates the field, and a nested Read that returns null keeps the prior value.